Closing the modal page can freeze the app when refreshing the menu's unread count fails: the error alert never appears and the app never closes. The same refresh also crashes when no tabs are loaded yet. Refreshing should tolerate missing tabs, and when it fails the user should actually see the error before the app closes.

In Regresar the catch block calls DisplayAlert(...).Wait() on what is almost certainly the UI thread. DisplayAlert needs that same thread to show and dismiss the dialog, so blocking on it deadlocks: the alert never renders and CloseApplication is never reached. I'll make Regresar async void and await the alert. async void is acceptable here because this is a fire-and-forget UI handler, and the try/catch stays inside the method, so anything the try block throws still lands in the catch. Callers keep the same void signature, but their calls probably need a look to confirm none rely on the close having finished before they continue.

Separately, the unread-count code runs foreach over tabs, which throws a NullReferenceException when tabs has not been populated. That is probably what drives the error path in the first place. Looping over an empty ObservableCollection<ItemTab> when tabs is null skips the Vistas tagging and leaves the repository work below it untouched. A test should show that refreshing with null tabs does not throw, and that a failure in the refresh shows the alert and then closes the app instead of hanging.